The run-through script and the scene test base class each have their own copy of the same "keep playing frames until a condition holds" loop, with the same 500-frame cap and 10 ms sleep. The two copies can drift apart, and any fix to the wait has to be made twice. There should be one shared way to play frames until something is done, used by both the script and the tests, so they wait the same way.

Right now the script declares a local function, PlayUntil, which calls Host.Frame and sleeps 10 ms per pass, for at most 500 passes or until done() returns true. The script uses it to wait for the welcome text after the login click and for the expansion file to appear at GooglePlayDownloader.expansionFilePath. SceneTest.FramesUntil has the same loop written out again, followed by an Assert.True(done()). Nothing connects the two copies, so the cap or the sleep could change in one and not the other. The script already relies on the static Scenes helper class, for example Scenes.SignUp, so the loop fits there as a public static PlayUntil(Func<bool>). Both the script and FramesUntil then call that one helper. I am deliberately not moving the assertion into the shared helper. The script only logs what it finds and should keep going when the wait runs out, while the test should fail. So FramesUntil keeps its Assert.True(done()) after the call.

Once the loop moves out, the script no longer needs System.Threading, and Scenes will need System and System.Threading instead. The loop bounds stay exactly as they are: up to 500 frames with a 10 ms sleep each, which is about 5 s. I will state that limit in the helper's doc comment. The behaviour of the existing tests should not change. The ones that go through FramesUntil, such as the download wait, should still pass, and a condition that never becomes true should still fail the assertion once the cap is reached.